When the application switches to Run mode and the dock windows are auto-hidden, the screens are hidden along with them. Screens should stay visible at Run, because they are what the user works with, while the surrounding dock windows collapse out of the way.

The dispatcher callback that sets up a new screen in DockingManagerObject only switches off closing and hiding from the screen's menus, with calls such as SetCanClose, SetShowCloseAllButThisMenuItem and SetShowCloseAllMenuItem. Nothing sets the screen's dock state, so the screen is probably treated like any other dock window. When the Run transition auto-hides the dock windows, the screens get auto-hidden too. The fix is to give every screen the Document state with DockingManager.SetState, so it lives in the document container. Auto-hide then does not apply to it. The alternative is to special-case screens in the Run auto-hide logic, but that spreads the knowledge of what a screen is into that code. Marking the screen once at creation is simpler.

The Run auto-hide code should still get a look to confirm it leaves document-state windows alone. Screens restored from a saved layout may not come through this path. A test should switch to Run with several screens open and check that each one stays shown and remains undeletable from its menus.